The controller actions that load a 基金_基金組合 record open with a few lines of clutter. They store the session object and the request ID in locals that are used only once, and the naming is inconsistent across controllers. The login-timeout check and the ID filter should read the same everywhere, without any change in behaviour.

Right now the action takes SessionObj.GetInstance() into a local called sessionObj only to call IsLogged() on it. It also reads Request["基金_基金組合_ID"] into a local, checks Nullify() != null on that local, and then reads the request value a second time for int.Parse. Neither local does any real work. In the sibling controller the same login check goes through a differently named local, _SessionObj, and is qualified as _Code.SessionObj. I want one idiom everywhere, so I'll call IsLogged() directly on SessionObj.GetInstance() and test Request["基金_基金組合_ID"].Nullify() inline.

Behaviour should stay the same. The timeout path still returns Content(retAjaxTimeout). The AND filter is still appended only when the ID is non-null after Nullify, and int.Parse still runs on the raw request value. Dropping the _Code qualifier in the other controller assumes SessionObj resolves to the same type there, so I need to check that. A test should confirm three things: an unauthenticated call still returns the timeout content, a request with an ID still filters, and a request without one still goes down the else branch.